Reading the assist tables still goes through an `as` cast on every lookup: the gold threshold, the unit-count rows and the hero show sound. The table accessors should hand back their row types directly. Callers should read rows without casting, so a type mismatch is caught at compile time instead of quietly turning into null. Behaviour must stay the same, including the existing null checks for missing rows.

In GameAssistMgr, the init code reads row 2 of KGameassist for m_iGoldParam1. It then reads rows 8 and 9 and pushes iParam1 and iParam2 of each into m_UnitCountParam, so the list holds four values in order. HeroOnShowPlaySound looks up KUnitTableInfo by m_iHeroShowID and returns early when the row is null. Every one of these lookups ends in `as Table.Gameassist` or `as Table.Unit`. That only makes sense if Get returns a base or object type. The accessors probably now return the concrete row type, which makes the casts redundant. An `as` cast also hides a type mismatch by yielding null, and that is worse than a compile error. I am dropping the casts rather than replacing them with hard casts, because with typed accessors neither kind adds anything. GameAssistParam.SetGameAssistParam uses the same pattern and needs the same edit so the lookups stay consistent.

None of this should change runtime behaviour. In the init code, a missing row was already dereferenced straight away and would throw, and it still will. HeroOnShowPlaySound and SetGameAssistParam keep their null checks, so a missing row still returns early or leaves the defaults in place. A test should check three things. First, m_iGoldParam1 and the four m_UnitCountParam entries come out in the same order from rows 2, 8 and 9. Second, an unknown hero show ID plays no sound. Third, an unknown index leaves the GameAssistParam defaults untouched.